The authorize manager screen still uses the old enum member names: AuthorizePagingMode.FromDistribution and FromPersonnel, ModuleType.PersonnelAuthorize, and the Authorize/Operation privilege pair. The shared enums are being renamed across the modules, so this screen needs to follow. Its module type should be AuthorityManager, and its grid modes should be Device and Personnel. Access should depend on AuthorizeManager browse rights, the same way other managers check Browse, so that menus, paging and privilege gating stay consistent.

Today the device tree selection handler passes the focus node to personnelDataGrid.SetCurrentTreeNode with AuthorizePagingMode.FromDistribution. The personnel tree handler passes FromPersonnel. CurrentModuleType returns ModuleType.PersonnelAuthorize, and that value is cast to int for NormalViewNode.LoadMenu. Init only wires up the trees and menus, and only zeroes EffectRadius, when CheckPrivilege(PrivilegeType.Authorize, PrivilegeTag.Operation, false) passes. Otherwise the screen stays blurred. The other modules are moving to the new names: MonitorManager, PersonnelManager, Unknown, Container, and PrivilegeTag.Browse with a manager-level PrivilegeType. This file has to be updated the same way.

My plan is a mapping, not a redesign. FromDistribution becomes Device, because it comes from the device tree. FromPersonnel becomes Personnel. PersonnelAuthorize becomes AuthorityManager. The privilege pair becomes AuthorizeManager with Browse. The comment in Init changes from "operation" to "browse". That last change is a semantic shift, since Browse is probably a weaker right than Operation, so the gate may open for more users. That matches how the personnel module gates on Browse. The mode values need to keep meaning device versus personnel node inside the grid. Because CurrentModuleType is cast to int for LoadMenu, I need to check that AuthorityManager's underlying value still selects the right menu set. A test should confirm that each tree passes the right mode. It should also confirm that a user with only browse rights on AuthorizeManager gets EffectRadius 0 and a loaded menu, and that a user without it stays blurred.